The QuateVel view code pulls in `using` directives for namespaces it no longer uses, including several Hollywood and FenbeVex career and inventory command namespaces. The view code should build cleanly against only what it actually references. That cuts cross-module coupling and lets the shell be compiled and tested in isolation.

This view file in the FenbeVex.QuateVel.View namespace imports Hollywood.UI, FenbeVex.Game.CareerSystem.Command, FenbeVex.Game.Inventory.Command and Hollywood.EpisodeSelectionSystem. As far as I can tell, none of them is used. I keep System.Linq, FenbeVex.Game.CareerSystem and the IoC, Controller, Enums and UserResourceEngine.Events imports, which the body probably still needs. A stale import still ties this assembly to those modules, so removing the imports is cheaper than keeping stub namespaces alive for them.

Sibling views need the same cleanup. Where a file aliases `UI = UnityEngine.UI`, I move the alias inside the namespace block. I still need to check that no extension method or attribute silently depends on a removed namespace, since that would break compilation. The main test is that the project builds. Shell tests that boot through GameContext should then still fill the container.